On Mono, the song queue, the background-video order and the "in order" playback modes follow whatever order the file system lists a folder's files in. On Windows they come out in name order. The player should take files in name order on every platform so that playback is the same everywhere.

Wherever the player reads a folder, it uses the GetFiles result as is. This covers the list folder of .lre files, where MArq(0) is the song taken, and the background and special video folders. Windows returns those files sorted by name, so the code has quietly relied on that. Mono returns them in whatever order the file system keeps them. I'll add one shared comparer that orders files by name with an ordinal, case-insensitive compare, and sort each GetFiles array with it right after the call. I prefer this to sorting by creation time or sorting inside each loop, because one function keeps every site consistent.

The config test currently expects the fundo folder in GetFiles order, which is the same platform dependence. I'll change it to expect "a.mp4@0" then "b.mp4@0". The ControleTests expectation should also sort by name. A new playback test should queue songs in reverse and then check that they are taken in name order.